In a child scenario, the viscosity model's data set is compared with the parent's by its own one-off code path, not the way other raw data sets in scenarios are handled. The wanted result is that the data set is compared as a whole against the parent's and stored as one empty field when it matches the parent's, just like other raw data sets. This keeps scenario config data, the Compare to Parent window and per-scenario reporting consistent across models.

Today BuildConfigScenarioData in CViscosityModel walks the NUM_FIELDS scalar fields with GetStringData and CompareDataString, which is fine. For the data set at the end, though, it builds two CRawDataSet objects and parses each from its own string and pointer. It rebuilds both with BuildDataSetData(True), resets ErrFlag and ParentErrFlag to zero, and passes the two rebuilt strings to CompareDataString as if they were one more ordinary field. The optional ScenarioName parameter is accepted but never used. That is a private copy of logic that the scenario manager probably already owns for raw data sets. It can drift from how other objects store an inherited data set, and a copy that nobody else exercises is where inconsistencies stay hidden.

Rather than patching the local copy, I would hand the whole data-set step to COMPDATA.ScenarioMgr.BuildRawDataScenarioData and append its result to the merged fields. I pass it ActionType, both pointers and strings, SepType, DataUsed, DataSource and ScenarioName, so the name finally reaches code that can use it. The two CRawDataSet locals and the string temporaries then become unnecessary. The helper must advance ScenarioPtr and ParentPtr past the set exactly as the parse did. I still need to confirm that it returns the set preceded by the separator CompareDataString would have produced, and that it yields a single empty field when the sets match. Otherwise the reader of this config string breaks.

A test should build a child scenario that keeps the parent's viscosity data set. It should check that the stored field is empty, and that the field holds the child's set once one point changes. It should also check that reading it back and using Compare to Parent give the same values in both scenarios.